When a person's month is recalculated, the balances for each day are computed and saved, but the person often has no calculation account for the flexitime calculations that apply to those days. The month overview then cannot show those flexitime accounts for that person. Recalculating a period should make sure the person has an account for every flexitime calculation in effect for the days covered.

The method walks each day from begin to end, calls CalculateDay, adds up the running total, carries that total into the later balances and then calls SaveChanges. It never looks at which time-recording profile applies on a given day. So it does not know which flexitime calculations the schedules attach to those days, and no tblCALC_ACCOUNT row is created for them. The month overview lists these days, so accounts the person should have are missing there. The fix is to record the distinct profile ids inside the day loop, using DbHelper.GetTRecProfile for the person and day, and skipping nulls. After both loops I query tblSCHEDULE for those profiles. The schedule task must be CalcFlextime, and the validity window must overlap the period (ValidFrom <= end, ValidTo null or >= begin). From each match I go through tblSCHEDULE_MULTIPLE to ltblSCHEDULE_CALCULATION and keep only calculations whose type is Flexitime.

I collect the distinct refCalculation values before adding any entities. That way the query and the inserts stay separate, and the same calculation reached through several schedules gives only one account. Before adding, I check for an existing account so a second recalculation creates no duplicate. Everything is then saved by the SaveChanges call that is already there. A test should check three things: an account appears for a flexitime calculation in a schedule that overlaps the period, nothing is added when the schedule's validity lies outside the period or the calculation is not of flexitime type, and running the recalculation twice leaves one row.